When a query on the "MySQLNew" path fails, datatableBD just returns an empty or partly loaded table and nobody can tell why. Callers and users need to learn what went wrong: the error itself and the statement that caused it.

Right now DatosDataTableMysql opens a fresh MySqlConnection and fills a DataTable. Its catch block is empty, so any exception disappears and the caller gets whatever dt holds at that moment, either empty or half loaded. The other database paths in datatableBD let exceptions from Fill reach the caller. Only "MySQLNew" hides them. The class already has a mensaje field, which is probably how other methods report problems. Recording the failure there keeps the existing contract, where callers get a table back and no exception, and still gives them something to read.

I'll set mensaje to ex.Message, the inner exception, and the sentencia, joined with " --- ". When there is no inner exception that middle part comes out empty, which is fine. Rethrowing would also work, but it would change behaviour for callers that rely on getting an empty table, so I'm not doing it. I'll update the comments on datatableBD and DatosDataTableMysql to say that mensaje holds the error. A test should run a query that fails and check that mensaje contains both the error text and the statement.